A test in the security service test suite sets the external crypto hash algorithm using the constant-style name "SB_HASH_ALGORITHM_SHA256". CreateAsyncState uses the plain name "SHA256" for the same algorithm. The test should use that same value, so the test configuration agrees with what the service code really sets.

The test builds a Dcauth, sets its licence key through GSecServiceCommon.SetSBBLicenseKey, and then fills in ExternalCrypto. Right now HashAlgorithm gets the string "SB_HASH_ALGORITHM_SHA256". The comment next to it already admits that CreateAsyncState sets "SHA256" for the same algorithm. So the test puts the component into a state the service never produces, even if both strings happen to work. If the component matches only the plain name, or treats the two differently, the test would be checking a path production never takes.

The fix is to use the same value: "SHA256". I also rewrite the comment so it says the two now match, instead of pointing out a difference. The other settings stay as they are: KeyID "key_id", KeySecret "key_secret", and the fixed claimed signing time. That fixed time still keeps the output repeatable. If the test compares against a stored expected output, that output is probably unchanged when both names mean SHA-256. I still need to run the test to confirm that.